The cloud save restore and serialize code in Game uses throwaway names for its temporaries: `tmp` for every parsed integer, `tmp2` for every parsed boolean, and `tmpBlue`, `tmpCyan` and the like for the clan unlock flags read before building the cloud string. These names say nothing about what the values hold, which makes the long, order-sensitive save code harder to read and review. Rename these locals so each name says what the value is. Save format, field order, parsing and stored keys must stay exactly as they are.

The restore routine walks `loadedData` with a single `iterator` and, for numeric and boolean fields, reuses one `int tmp` and one `bool tmp2`. It resets each to its default before every `TryParse`, then either writes it to `SecuredStorage` under a key such as "Save_HasSave", "Save_EnergyCount" or "Save_ClanUnlocked_" plus the clan name, or passes it to `User.SetLight` and `User.SetSunStones`. Near the end it checks the bool to decide whether to look at `StoreInventory.GetItemBalance` for "double_light" and "unlimited_energy". The serialize side reads the six clan flags into `tmpBlue` through `tmpYellow` and appends them to the builder between `CLOUD_SEPARATOR` entries.

This is purely a naming problem. The behaviour is right, but `tmp` and `tmp2` hide which type each holds, and the "2" suffix is meaningless. In code where the only thing tying a value to its meaning is its position in a split string, readers lean on names, so clear names matter.

I am choosing to keep the reuse pattern and just rename: `parsedInt` and `parsedBool` for the shared parse targets, and `blueUnlocked`, `cyanUnlocked`, `greenUnlocked`, `purpleUnlocked`, `redUnlocked`, `yellowUnlocked` for the clan flags. The repeated parse blocks suggest a bigger cleanup, such as a helper that parses and stores, or a loop over `E_FireFlyClan` values. I am not doing that here. A loop would tie the save order to the enum's declaration order, and any difference between that and the fixed Blue, Cyan, Green, Purple, Red, Yellow sequence would silently break existing cloud saves. Declaring a fresh local per field would also work, but it would change more lines without making the code much clearer.

For edge cases, the explicit reset to 0 or false before each `TryParse` stays in place. It is redundant, since `TryParse` writes the out parameter either way, but leaving it keeps this change a straight rename. I must rename every occurrence, including the `if(parsedBool)` checks guarding the store-item grants. A missed one would either fail to compile or, worse, quietly refer to a leftover variable. Because the old names are gone, any missed use should show up as a compile error rather than a silent mix-up.

Nothing outside these two methods needs to change. These are locals, and the storage keys, separator and append order stay identical. I should still search the file for other `tmp` or `tmp2` uses in unrelated methods and leave those alone unless they share this scope.

A test should round-trip the data. Populate `SecuredStorage` with known values for every field, including mixed clan unlock flags and non-zero light and sun stones, then serialize to the cloud string and restore from it. Every key should come back with the same value, and the output string should match byte for byte the string produced before the rename. A second case should feed unparsable numeric or boolean tokens and confirm the current fallback still holds. For the int and bool fields whose stores are guarded, the old stored values are kept. For light and sun stones, zero is passed to `User`. For the two store-item flags, no grant is made.